The URL builder in loginPage gives its locals meaningless names: a list `abc` and a loop variable `val1`. This makes the query-building code hard to read. The names should say what they hold. The URL it produces must stay exactly the same, because the server depends on it.

In loginPage, the URL builder starts from the server manager's baseUrl plus urlEnd and "?data={". It walks the dictionary and turns each entry into a quoted "key":"value" string, escaping backslashes and double quotes in the value. It collects these in `abc`, joins them with commas, passes the joined text through System.Uri.EscapeDataString, and appends "}". Nothing here is wrong in behaviour. The problem is that `abc` and `val1` say nothing about what they hold. I'll rename them to `pairs` and `pair`, matching the same rename in leaderboard's builder so the two read alike.

This is a rename only. The escaping order, the comma separator, what gets URI-escaped, and the closing brace all stay as they are. I'm deliberately leaving keys unescaped, since changing that would alter behaviour. A test should confirm that the same dictionary produces an identical URL before and after, including values that contain quotes and backslashes.